Page__BSIE__sid10 casts attributes 1220 and 1221 to AttrRef by way of Object. That hides from the compiler whether the conversion is valid, so a wrong element type only shows up at runtime. The casts should be checked at build time, with page behaviour unchanged.

Right now the page wires attribute 1220 with an empty expression and registers 1221 as its observer. Only then does it give 1221 an expression that reads 1220: the string length plus one. Both AttrRef conversions go through an Object cast. That turns the conversion into an unchecked runtime cast, so a mistake would surface as a cast exception during page setup instead of a compile error. Casting the array element straight to AttrRef lets the compiler confirm the conversion exists. This probably holds because the elements of a are statically typed as an attribute type related to AttrRef, though I still need to confirm that.

Other generated pages get the matching treatment: they cast through Attr rather than straight from an object. The subNode casts here still go through Object. I'd leave them alone, since subNode's element type needs a separate look. Order matters: the observer registration must still come before setExpr on 1221. A test should build the page, set a five-character value on 1220, and expect 1221 to read 6.